Several gameplay rules are not handled faithfully or are not covered. Levels unlocked in an earlier launch cannot be started right away: the tests must first open and close the help panel before the level buttons respond. After running out of power ups, pressing "no power ups" in the store and then play should lead into the next round with the ball back at its usual start and a single new-ball bounce, not a doubled start. The rule that the twentieth press opens the settings instead of a round needs checking on both sides: it applies before round 300, and at round 300 the round starts normally.

Today the rule tests carry a CloseHelp helper that waits, opens the FAQ, picks English, pages forward three times, presses the OK button and waits again, all before a test may start level 2 or level 3. Its summary says levels unlocked in an earlier launch only become clickable once the help panel is closed. That is a workaround, not a rule of the game. The real cause is probably in how the harness dispatches a click: it calls the button's Click directly, outside any frame, so components whose Start is due have not run yet and the buttons are not interactable. The help pages test needs "wait 2" and "wait 0.1" around its clicks for the same reason. I want a click to be handled inside a frame, after the Starts due then. That matches the engine and lets me drop the helper and the waits. Since engine state would otherwise carry over between test instances, each Play should reset the engine before launching.

The second problem is the store's noPowerUpsButton. It currently runs the transition's PlayButtonOn and also calls NewBall on the ball's BallTransition. Pressing play afterwards presumably starts a ball again, so the ball is launched twice and ends up away from its normal start. The fix I prefer is to have the button only close the store through PlayButtonOn and leave the new ball to the play button, which already handles it. The other option is to keep NewBall and guard against a second call, but that spreads one action over two places. The extended test records the ball's position before the first play press. It then clears the printed output, clicks noPowerUpsButton, waits, clicks play, and waits again. It asserts the ball is back at that spot and that "sound: newBallBounce" appears exactly once among the printed lines. The existing checks stay as they are: noPowerUpsButton is active, the settings animator is InSettings, the white ball renderer is off, and Count is 0.

Third, the twentieth-press test only covered round 1. I want it as a theory over round 1 and round 300. At round 1 the white ball stays hidden and the settings with the ball colour container open. At round 300 the round starts and the settings do not open. The assertions become equalities driven by the roundStarts flag, so one body covers both sides of the boundary. Whether the game code already honours the 300 limit, or whether the harness hid it, still needs a look.

Side effects need care. Running a frame inside every click could change timing in other tests. The help pages test should now pass without its waits. ChooseALevel in the job tests moves to level 2, with its own expectations for position2, its angle and the award text. The power-up sprite also needs a Rigidbody2D so its collider behaves like a moving body. I want a check that tapping the sprite does not move the ball.

The tests should pin down three things. Unlocked levels start without any detour through the help panel. The no-power-ups path yields exactly one new-ball bounce with the ball at its start. The settings-instead-of-round rule holds at round 1 but not at round 300.